When the IP settings dialog finishes applying a device's network parameters under Mono, the caller sometimes gets Abort instead of the Yes/No result from the set operation. The dialog should always report the real outcome of the set, so the main window can react correctly.

Right now the worker code logs the database outcome and then maps ret_value through the switch onto DialogResult (Yes or No for the DEVICE_SET_ codes). Only after that does it clear ipThreadOn. Setting DialogResult can close the form on the spot, and under Mono FormClosing fires inside that setter. The closing handler probably still sees ipThreadOn as true and treats the close as an interruption of a running job, which turns the result into Abort. The fix is to clear ipThreadOn before the switch, so the flag already reads "done" when the setter fires.

I could instead change the closing handler to look at the result, but the flag is the simplest way to say "the job is finished," so I only change the order. Return values outside the three DEVICE_SET_ codes still leave DialogResult unchanged, and the timing log that follows is unaffected. A test should pin that a successful set returns Yes and a failed one returns No, not Abort.